Report date parameters are built by cutting the first ten characters from the culture-formatted date-and-time text. Under cultures where the short date is shorter or longer, this prints a truncated date, stray time characters, or fails with an exception. Reports should print just the date, correctly, in any culture.

Right now, when FromDate or ToDate is not DBNull, the code calls ToString() on the value and takes Substring(0,10). That only works when the culture's date part is exactly ten characters and comes first. A short pattern like "1/5/2023" lets time characters leak into the printed date, and a string shorter than ten characters throws ArgumentOutOfRangeException, as the existing comment admits. The fix is to cast Value to DateTime and call ToShortDateString(). That still follows the current culture's pattern but never includes the time and never depends on length. I'd rather not pin a fixed format string here, because callers probably expect the date to look local.

The DBNull guards stay in place, so the cast runs only on real values. Some other report screens call ToDate.Value without a guard, and the same fix applies there. I'll replace the misleading comment. A test should set a culture with a short pattern such as en-US and a date with single-digit day and month, then check that the param_fromdate and param_todate text is the plain short date with no time and no exception.